In the FnacDarty response handling, the local flags that decide whether a call succeeded are named just `business` and `authentication`, which reads as nouns rather than failure conditions. Rename them so the success check says plainly what it rejects, without changing behaviour.

The constructor works out `IsSuccess` from the HTTP result, a non-null `Status` that `acceptedStatuses` contains, and two local booleans. One is true when the service is not `ServiceBatchStatus` and some error is not a warning. The other is true when `ErrorCode` matches `ErrorAuthentication`, ignoring case. Named `business` and `authentication`, the expression `!business && !authentication` reads oddly, as if it were about the kind of call rather than whether a failure was found. I rename them `businessError` and `authenticationError` so the condition explains itself.

This is a pure rename. The comparisons, the batch-status exclusion and the case-insensitive match stay exactly as they are, and the `!IsSuccess` branch that formats `Errors` is untouched. The names are local, so no other code should reference them. Existing tests for success and failure classification should still pass without changes. If none exist, a small test on batch-status warnings versus real errors would be worth adding.